Some of the code keeps single-use local variables whose only job is to hold a value for one line. Examples are the file-name holder when reading SQLite rows, the row-count message string, and the copies of url and path in the downloader. They add noise. This code should read more directly and behave exactly as it does now.

In the row-reading loop, the code calls Path.GetFileName(path) into file_name and copies it to title a few lines later. Nothing else uses file_name in that span. The two Replace calls on path come after GetFileName, so assigning title directly gives the same value. At the end, th_mes exists only to carry th_sql_count.ToString() into the Dispatcher.Invoke of textbox_add. Passing the expression inline keeps the text and the level argument 3 the same. I'm leaving the title-stripping logic alone. This is a cleanup, not a behaviour change.

The same pattern shows up in web_cleint_down, where uri and path_dw just copy the url and path parameters. Those go too, and the regex checks, the status message and DownloadFile use the parameters directly. I still need to check that file_name isn't referenced further down the loop. A test should confirm that titles and the reported row count don't change.